The click handlers on the suggestion items in the browser's address dropdown declare their parameters with the unclear names a0 and a1. These should become the usual sender and e names, so the code reads like normal C# event handling and is easier to maintain. Behaviour must not change.

Three places in this popup build a uiitem and attach a lambda to its MouseClick event, typed as object and DuiMouseEventArgs. Each one calls form.Newtab(uiitem.str, null) and then this.Hide(). The parameter names a0 and a1 tell a reader nothing. Neither parameter is used in the lambda body, since the item's captured str field is used instead, so renaming them is purely cosmetic. I am using sender and e because that is the standard .NET event-handler convention and is likely what readers expect elsewhere in the project.

One thing needs checking. A lambda parameter named e must not clash with a local or parameter of the same name in the enclosing method. In C# versions before 8 that kind of shadowing is a compile error, so I need to check each enclosing scope around these three handlers. If the code compiles, the change is done. No call sites change, and no test is needed beyond confirming that clicking an entry still opens the tab and hides the popup.